The variable-count bootstrap-t UPL (calc_Bootstrap_T_UPL with nboot) returns a limit scaled by stdv / sqrt(n), as if it were a confidence limit for the mean. It should match the fixed-count overload and give a true prediction limit for one new observation.

Right now calc_Bootstrap_T_UPL sorts the bootstrap t values, picks bs[uindex] with uindex = (int)(nboot * (1 - ConfCoef) - 1), and returns mean - bound * stdv / Math.Sqrt(n). The doc comment even states that this overload departs from the fixed-count one. Dividing by sqrt(n) gives the standard error of the mean. A prediction limit for a single future value has to cover that value's own spread as well, so the scale should be stdv * sqrt(1 + 1/n). As it stands, the limit is far too narrow for the same resampling.

I'll change only the final scaling to stdv * Math.Sqrt(1 + 1.0 / n). I'll keep 1.0 / n so the division is not integer division. The resampling and index choice stay the same, and I'll rewrite the summary to match. A test with {2, 2, 5, 5} and nboot 2000 should pin the exact value 3.5 + 1.5·sqrt(3). In that case the lowest t makes up one draw in seven, so the chosen index lands on it unless fewer than 100 of the 2000 draws give it.